Popup menu setup code is cluttered with explicit casts on null arguments, such as passing a null image path cast to string. The casts add noise and hide what each call means. The calls should read plainly while menus behave exactly as before.

In the ADS-B setup form, two `popup.AddItem` calls pass `(string)null` as the image argument. One is the playback entry, labelled with `StringTable.Lookup(3120)` or `StringTable.Lookup(381)` depending on `isPlaying`. The other is each log file entry in the playback menu, which uses `AddItem<string>`. The same pattern, along with `(IForm)null` and `(ThemeBrush)null`, runs through other forms and map layers. I plan to drop the casts everywhere in one sweep so the codebase stays consistent.

The casts only matter if overload resolution needs them. For `AddItem<string>` the type argument is explicit, so a bare null should bind to the image parameter. For the non-generic `AddItem` that takes a `MenuItemSelectedDelegate`, I still need to check the `PopupMenu` overloads. If another overload accepts a different reference type in that position, a bare null becomes ambiguous and the build fails. A clean build is the main check. After that, the playback and log-file items should still appear without an image and still invoke `ShowPlaybackMenu` and `SelectPlaybackLog`.